The names in the menu tile and puzzle record code do not say what the members do. A tile flag called IsComplete actually marks a tile as locked: it blocks taps and picks the lock icon. The record's NumericValue is the saved move count. Other names are just as misleading. Maintainers want names that match the behaviour so the code can be read without tracing every use.

MenuTile exposes IsComplete. It returns false for index 0, and otherwise it decides both which icon Icon loads and whether the tap handler fires TileTapped, which only happens when the tile is available and the flag is false. That is a locked state, not a completion state. The constructor parameter raw is simply the index. The record's NumericValue feeds the SOLVED format string, so it is really the saved move count. Across related types, MenuNode.Parent holds the node's own record and Description holds a file name passed to LoadMenuEntries. Notes stores the following entry's name, and Messages or GetFirstMessage hold entry names. I'll rename these to IsLocked, index, SavedMoves, Record, FileName, NextLevel, Names and GetName.

This is a pure rename with no change in behaviour. I'd rather rename than add comments, because the callers read wrong at every use site. All references need updating: the tap handler, MenuNode, the menu loader's AddEntry and GetOrAddLeafNode, and probably other files too. I'll also simplify a few redundant temporaries in FindNode and GetCultureLine. A test should confirm that locked tiles still reject taps, still show the same icon, and that the solved label still shows the saved move count.